Several members in the signing service base class and its multiple-document client have misspelled names: RevisaCerificadoViaOcsp, BuildTsaFileFirsDoc, FindExlude, and the NameFilesNoSing property. Each typo makes the API harder to search and read, and it spreads to every caller and override. The names should be spelled correctly, as RevisaCertificadoViaOcsp, BuildTsaFileFirstDoc, FindExclude and NameFilesNoSign. Every caller, including the Windows forms client, must keep building and behave exactly as it does now.

The base class calls RevisaCerificadoViaOcsp after signing when mFirmaDocumento.Error is false, and it also defines that method as a protected virtual. The method sets the log's Proceso and delegates to ValidaCertificadoOcsp. BuildTsaFileFirsDoc is a protected virtual that FirmaDocumentos calls before it loops over Documentos. FindExlude is a public static helper that takes a directory and an extension array. In ClienteMultiple the typo sits in a public property, NameFilesNoSing, which holds the path of the HTML log of unsigned documents. Nothing is broken functionally. The names are simply misspelled, and the misspellings have already leaked into callers in other projects.

This is a pure rename with no behaviour change. I won't add the old names as obsolete forwarding members. The callers I know of sit in the same solution: ClienteMultiple and the WaClienteJALMETRO form, which uses FindExclude and NameFilesNoSign. A compatibility shim would only keep the typos alive. The risk to watch is the virtual methods. A subclass that overrides RevisaCerificadoViaOcsp or BuildTsaFileFirsDoc under the old name would stop compiling. A method that hides the old name with new instead of override would be worse, because it would silently no longer override. The comment on BuildTsaFileFirstDoc says the multiple-document client overrides FirmaDocumentos, but it does not say whether anything overrides the TSA builder itself. I still need to search the whole solution, including any other client projects, for every old identifier.

Besides ClienteMultiple's own call with mCallOcsp, the other files to update are the form's FindExclude check on txtOut.Text and its ShowBitacora(NameFilesNoSign) call. No test needs new assertions. The check is that the whole solution builds, and that a quick multi-document run still produces the _NOFIRMADOS log and still calls OCSP once per document.